Stage forms and dialogs opened with ShowDialog are never disposed after they close. Under Mono the finalizer thread later disposes them, fails on their freed font, and ends the whole process. Closed dialogs should be cleaned up straight away so the program keeps running.

Today every stage form and dialog is created with new and shown with ShowDialog, and is then simply dropped. This covers JobcardForm, CalibrationTest, JobcardRampTest, Day7Test, SetFinalMei, ChangeFinalMei, LMJobCardDefect, CalibrationCertificate and GenerateTestReport. A modal dialog is not disposed when it closes, so each one waits for the finalizer. On Mono, disposing there fails on the form's freed font and kills the process. The fix is to call Dispose right after each ShowDialog returns, at every call site. A using block would also work, but a plain Dispose call adds one line and leaves the nesting of each call site unchanged. Some call sites sit inside try blocks, and if ShowDialog throws the form still leaks. That case is rare, and it is no worse than today.

The test runs a unit at the JOBCARD stage through ContinueTesting. The registered dialog handler captures the JobcardForm and closes it. The test then asserts that the form IsDisposed. After that it forces GC.Collect and WaitForPendingFinalizers, so a leaked form would crash the run inside the test rather than at some random later point.